The system repair progress bar doesn't track its own track. Progress is used directly as a pixel width, so at 100% the fill is only 100 units wide however wide the track is. The verification jump and the finish states stop at that same fixed width. The fill should cover the share of the track that matches the reported percentage and reach the track's full width when the repair ends. Separately, the optimisation button's "Done" / "100%" state should be applied reliably at the end of a run, before the run is marked finished.

In the system repair progress handler, ordinary progress is clamped to 0–100 and that number becomes the target of a DoubleAnimation on Border.WidthProperty of _sysRepairBarFill. The animation starts from the fill's current Width, so successive reports grow smoothly. The 999 signal for the verification scan animates from 55 to 100. The three finishing branches, two with the mint/cyan gradient and one with the amber/red gradient, all animate to a literal 100. The existing comment admits the consequence: a full bar is 100 device units wide whatever the track width. On any track wider than that, the bar never looks full.

The fix is to scale every target by the track's rendered width, _sysRepairBarTrack.ActualWidth. Ordinary progress becomes ActualWidth * p / 100. The verification jump runs from 55% of ActualWidth to ActualWidth. Each finishing animation targets ActualWidth. I also considered putting the fill inside a layout that sizes it as a fraction, such as a star-sized grid column or a ScaleTransform. That would mean changing how the bar is built, and every other call site animates Width directly. Keeping Width as the animated property and only changing the numbers touches the least and keeps the smooth from-current-width behaviour. The comments describing the old 100-unit behaviour have to be rewritten so they don't contradict the code.

There are edge cases. ActualWidth is 0 until the track has been laid out, so a report that arrives before layout would animate to zero. It probably can't happen once the panel is visible, but it is worth confirming. The branches check _sysRepairBarFill for null but not _sysRepairBarTrack. I need to make sure the track is always created together with the fill, or add the same guard. If the window is resized mid-run, the fill keeps its old pixel target until the next report. That is acceptable for a short-lived bar. After a finishing animation, though, the held value no longer follows the track. Reading _sysRepairBarFill.Width as the "from" value still works while an animation holds the property, because the getter returns the animated value.

The second problem is in the optimisation completion path. After the pipeline finishes, _optAudit is refreshed and the "Done" / "100%" mint styling is queued with Dispatcher.BeginInvoke. This code already runs on the UI thread, and a finally block afterwards clears the in-progress flag. Because BeginInvoke defers the lambda, the flag is cleared first and the button update lands later, after anything that reacts to the cleared flag. Switching to Dispatcher.Invoke runs the lambda synchronously on this thread, so the button shows its final state before the flag drops. BeginInvoke is still right in the progress callback, which is raised from the worker thread. Since this call site is already on the dispatcher thread, Invoke carries no cross-thread deadlock risk.

Related work belongs in the same effort. The live ping bar elsewhere sets Width = 0 while an earlier width animation still holds the property, so it has to release that animation first. The pipeline await has no try/catch, so a throw or cancellation leaves _isOptimising set and the overlay up. Catching there should clear the flag, hide the overlay, and show a toast unless the exception is an OperationCanceledException.

Tests should pin down three things. At a reported progress of 50, the fill settles at half of _sysRepairBarTrack.ActualWidth, not at 50. After the 999 signal, and after each finishing branch, the fill width equals the track width. When the completion path finishes, the button text reads "Done" with "100%" in KineticMint by the time the in-progress flag is cleared, not at some later dispatcher turn.